The script composer client does nothing at the moment. Its constructor discards the lid and the HttpClient it is given, and publishing script data sends no request at all. Callers believe their scripts are being published, but nothing reaches the composer service. Publishing should POST the script data as JSON to the service's publish endpoint and tag that request with the caller's lid.

Today ScriptComposerClient has an empty constructor and an empty generic Publish method, so both lid and httpClient are thrown away. I will store them in fields. Publish will build a POST to the relative path "publish", resolved against the client's BaseAddress, with JsonContent.Create(scriptData) as the body, and then send it with the synchronous Send, since Publish returns void. I am putting lid on the HttpRequestMessage's own headers, not on DefaultRequestHeaders, because the HttpClient is passed in and probably shared. Mutating its defaults would leak the lid into unrelated calls and could make concurrent clients collide. I dispose the request once it has been sent.

The test belongs next to the existing job tests and should reuse the Listener.Catch helper. It needs a small record that implements IScriptData, which means importing Core.Interfaces. It should check that the method is POST, the raw URL is "/publish", and the lid header is present. It should also check that the body deserialises with web options back into an equal record, which confirms the camel-cased JSON round-trips. Finally, it should assert that client.DefaultRequestHeaders is still empty, so the per-request decision stays that way.